When a source invoice is paid through this flow, its linked sales order is always marked fully Paid. Its AmountPaid is set to the order total and its store credit is zeroed, even if other invoices on the same order still have balances. The order's payment figures and status should reflect what its invoices have actually received.

Right now, when a source invoice in this flow has a SalesOrder, the code sets AmountPaid to TotalAmount, resets StoreCreditApplied to 0m and sets PaymentStatus to "Paid". It then flags the order for sync and for recalculation. That is only right when this invoice is the order's last open one. For orders split across several invoices, the order claims to be settled while sibling invoices still owe money, and any store credit applied through those invoices is lost. The fix is to derive the order's totals from its invoices. AmountPaid becomes the sum of the invoices' AmountPaid, and StoreCreditApplied becomes the sum of their StoreCreditApplied. Status is "Paid" when the two together reach or exceed TotalAmount, and "Partial" otherwise.

For that to work, the query has to load SalesOrder.Invoices via ThenInclude. Otherwise the sums run over an empty or partial collection. The source invoice's own updated AmountPaid should be reflected in the summed invoice, since it is probably the same tracked entity, but I want to confirm it is updated before this block. I change the log message so it no longer claims "to Paid". The same pattern exists in a sibling InvoiceService path and in PaymentsController, so they change together. A test should cover an order with two invoices where only one gets paid, and expect Partial with summed amounts. A second case should pay both invoices, or use store credit to close the gap, and expect Paid.